When the in-game skill manager is set up again for a new stage or a restart, partner skill buttons stop appearing. Unlock effects from the previous run also get reused, even though the objects they refer to may be stale. Each setup should start from a clean slate. Partner buttons should fill their slots in order from the first slot again, and unlock effects should be created fresh rather than carried over. Without this, partners become unusable after the first session, and the visual feedback goes wrong.

Initialize already clears partnerButtons, partnerSkillBtns and buttonsByOrder before it rebuilds the buttons from the prefabs. It does not touch nextPartnerIndex. ShowPartnerSkillButton hands out partner slots in call order, and that index only grows. After a second Initialize the index is still at or past the end of the rebuilt list, so every call returns without showing anything. ShowUnlockEffect has a similar problem. It keeps one effect per index in unlockEffects and never removes entries, so after a rebuild it would find and reuse the effect from the last run, possibly one already moved to the hide position.

The fix is to reset both next to the existing Clear calls in Initialize: set nextPartnerIndex to 0 and set unlockEffects to null. Nulling the collection, rather than clearing it, only works if ShowUnlockEffect creates the collection lazily when it is null. That is probably how it works now, but I need to confirm it before relying on it. I could reset the index inside ShowPartnerSkillButton instead, but that method has no way to tell a new session from an extra call. Initialize is the one place that knows a rebuild is happening. I also need to update the doc comments on both methods so they say the state lasts until Initialize rather than forever. Whether old effect GameObjects need destroying still needs a look.

A test should call Initialize, show partner buttons until the slots run out, then call Initialize again and check that the first partner button shows up. Another test should show an unlock effect, call Initialize again, and check that the next ShowUnlockEffect for the same index creates a new effect instead of reusing the hidden one.